The combo bonus tracker declares its key as a tuple with named elements, while the code around it passes and reads plain unnamed (ItemKind, ItemKind) pairs. I want the dictionary property and the increment method to use the same plain pair shape, with counting unchanged.

Right now UsedBonusesComboCollection is a Dictionary keyed by (ItemKind first, ItemKind second), and IncComboBonusTracker takes the same named tuple. The names exist only at compile time, so key equality and lookups don't depend on them. That also makes them easy to drop: nothing breaks at runtime. Where they cause trouble is at the edges. Probably some callers or implementers expect an unnamed (ItemKind, ItemKind) or use different element names, which produces name-mismatch warnings or errors. I'd rather use the bare tuple in both places than rename the elements to whatever some other site uses.

The ordering rule in the summary comment stays as it is: (A, B) and (B, A) are still separate keys. I still need to check for uses of .first or .second on these keys elsewhere, because those would need to become Item1 or Item2. A test should increment (A, B) twice and (B, A) once, then expect counts of 2 and 1 under the two separate keys.